When French or Spanish is chosen as the interface language, the fault-finding caption (and other translated labels) probably still shows in English. Those languages should get their own text, with the language name matched exactly as the selector reports it.

Each text helper calls SelectedUiLanguage and compares the result against fixed language names. The French and Spanish checks compare against mis-encoded spellings of "Français" and "Español". SelectedUiLanguage probably returns the correctly encoded names, so those branches never match. French and Spanish users then fall through to the English default, "Fault Finding". Dansk, Italiano and Deutsch are plain ASCII and unaffected, and Japanese goes through IsJapaneseLanguageName instead of a literal. My fix is to write the two names correctly in the comparisons. I am not adding a fuzzy or normalising comparison: the names must match character for character, and a looser match could hide the next encoding slip.

The same wrong literals appear in many helpers across several files, so all of them need the same correction. The doc comment on TextFaultCurrent should drop its mention of encoded text. Some returned strings also look mis-encoded, and they still need a look later. A test should set the UI language to Français and expect "Recherche de panne" rather than the English default, and check that Español likewise no longer falls back to English.